The project-server load work gives the file an earliest-start value for the whole plan, and it gives assignment units and resource maximum units a richer type. The scheduling and overallocation code here no longer builds against that. Scheduling must still push each task past its predecessors, and a resource must still be flagged as overallocated when its overlapping assignments add up to more than its maximum units.

The partial MPPFile now has a public property named EarliestStart, the earliest task start or else the project start. My private helper EarliestStart(Task, MPPRelation) computes the bound a single predecessor relation puts on a task's start. In C# a method and a property of the same name cannot share a class, so the helper has to be renamed. EarliestStartAfter says what it does. The predecessor loop in scheduling is its only caller I know of here, and it still keeps the latest bound. I'm renaming the private helper rather than the property because the property is public and the load code probably uses it.

In UpdateOverallocation, a.Units and resource.MaxUnits are no longer plain numbers. I compare on the fraction Percent / 100 on both sides, so the scale matches, and I keep the change list sorted by date and then by delta. I still need to confirm that Percent is a decimal: integer division would truncate 50 to 0. A test should put two 60% assignments that overlap on a 100% resource and expect it flagged. It should also put two that only touch end-to-start and expect no flag.